The rotating-door pressure plate only works once. After the door swings shut at the end of the close rotation, stepping back on the plate never opens it again. The plate should re-arm once the door has finished closing, so the player can open it as many times as needed. Without this, a puzzle that needs the door reopened is stuck.

In StandonButtonRotEnd, both close paths start an iTween.RotateTo on movingObject, back to y 78, with "oncomplete" set to "TuronOffIsOn". iTween sends the oncomplete message to the object being tweened by default, which is movingObject. TuronOffIsOn is a method on this component, though, and this component sits on the plate's own gameObject, not on the door. The message probably goes out with no receiver, so whatever TuronOffIsOn resets never gets reset. The plate stays in a state where it won't open again.

The fix is to pass "oncompletetarget", gameObject in both RotateTo hashes so the callback comes back to the plate. I could instead copy the method onto the door, but that ties the door to plate logic and breaks for any other movingObject. Both calls need the same fix, including the one right after the "adasdsa" debug log. The open-direction tweens and any other oncomplete uses in this file still need a look for the same mistake. A test should trigger the plate, let the close finish, then trigger it again and check that the door rotates open a second time.